The save code in this file reads each var-file address with BufferUtils.ReadUInt32_BE and then casts the result to uint, even though that value is already a uint. These casts appear in both save paths and in every section writer. They add noise to long, dense lines and make a reader wonder whether a conversion is really happening. I want these redundant casts gone, in step with the same cleanup in the other projects that use BufferUtils. The generated output files must stay exactly as they are.

Every place in this file that turns a var-file hex string into an address follows the same pattern. It looks up the tag in globalData.mVarFileParametersdic, converts it with BufferUtils.HexToByteArray, and reads a big-endian 32-bit value with BufferUtils.ReadUInt32_BE at offset 0. It then wraps that result in a (uint) cast before storing it in a uint local: DStdateaddress, DStBufaddress, indexVal or baseindexVal. The value is then narrowed with (int) for BufferUtils.WriteInt32_BE into the 4-byte address buffer, and BufferUtils.ToHex(address, 1, 3) prints bytes 1..3.

The outer (uint) is an identity conversion, because ReadUInt32_BE already returns uint. That has to be true, or the cast-free assignment into a uint local would not compile, since C# has no implicit int-to-uint conversion. I confirm the signature in BufferUtils before touching anything. The cast does nothing at runtime. It only costs readability, and it suggests to a reader that the return type is something else. The same cleanup is going into the other projects for ReadUInt16_LE, ReadInt32_LE and ReadUInt32_LE, so this file should match.

The fix is to delete the (uint) prefix and leave everything else as it is. I keep the (int) casts on the WriteInt32_BE calls. Those are real narrowing conversions from uint to int, and the writer takes an int. Removing them would break the build, and changing them to a uint writer would be a different change with its own review. I also don't fold the repeated lookup-and-read into a helper here. That would be cleaner, but it mixes a refactor into what should be a purely mechanical cleanup. It would also make it harder to check that the two save paths still behave the same. In particular, some lookups use the indexer and throw on a missing key, while WriteFileSection guards with ContainsKey.

The occurrences are spread across several methods. There are two DST blocks, each with CnVDSTDates and CnVDSTBuf, one in each save path. There are two sets of CnVInitAddr, CnVCLEMName and CnVBufState writes. WriteFileSection has one. The CnVPTime-style method has its base and per-tag reads, and the CnVLimits method has the same pair. I sweep the whole file for the pattern so no copy is left behind, since the save paths are near-duplicates and it is easy to fix one and miss the other.

There are no edge cases in behaviour, because an identity cast cannot change a value. Large addresses with the top bit set still go through the same (int) reinterpretation for WriteInt32_BE. Missing keys still throw from the indexer where they did before, and the save still returns 1 in that case. The only way this can go wrong is a compile error, if some overload of ReadUInt32_BE returned a different type. The build catches that immediately.

For verification, I want the generated files to be byte-for-byte identical before and after. A test should pin down a known var file and compare the output lines. For example, an address of 0x00123456 must still print as 123456. The CnVInitAddr, CnVCLEMName and CnVBufState lines must still carry 11335577, the run of FFs and 04. The limits entries must still land at base plus twice the index.